When search results are resolved, entities from connected projects come back only when they are of one entity type. Hits on other kinds of entities, for example a chapter text under a building part, are dropped. Search should return matching entities of every type.

Today SearchManager walks the connected projects. For each project that has hits, it borrows the project's "MAIN" query, calls PushState, re-initializes it with Initialize(False, True, Nothing, False), runs Search and pages through ResultEntities. Initialize probably leaves the query's EntityType filter alone, or sets it to some default, so the listing only covers one type. Hits from other entity types never get matched. The fix is to clear EntityType to Nothing after Initialize and before Search, so every type is listed. PushState saves the query's state and it is put back afterwards, so the change does not leak into the project's own use of "MAIN". I'd rather clear the filter here than loop over every entity type with separate queries, because that would mean more passes and more state juggling.

I'll also update the comment to say the query covers every type. The test should save a building part with a chapter text, run the indexing, and check that Found returns entities whose text matches, not only root-type entities. I still need to check that an EntityType of Nothing really means "all types" to Query.